The static Bluetooth adapter on App is named with a typo, `BluetoothAdaper`, and so is the parameter of `SetBluetoothAdapter`. The name should be spelled correctly everywhere it appears. Print code across the view models would then read cleanly and be easy to search for.

Right now App exposes `public static IMPosBluetooth BluetoothAdaper`, which `SetBluetoothAdapter(IMPosBluetooth bluetoothAdaper)` assigns. The setter's own name is already spelled correctly, so the field and the setter disagree, and searching for "BluetoothAdapter" misses the field. I'll rename the field and the parameter to `BluetoothAdapter`/`bluetoothAdapter`. I'm not adding an obsolete alias with the old name: the field is plain static state inside this app, and keeping both names would only prolong the confusion.

Every reader of `App.BluetoothAdaper` has to follow, or the build breaks. That means the print paths in the report view models and the sale/order view models, which fetch the adapter and call `Enable()` when `IsBluetoothTurnOn` is false. While I'm in one of those view models I'm also dropping the `ListView` property, which probably has no users anymore. I still need to confirm that with a search before removing it. The platform code that calls `SetBluetoothAdapter` keeps compiling because the method name doesn't change. There's no behavioural change, so a successful build plus a quick print smoke test is enough.